The maneuver info panel picks between numbered steps and plain bullets by checking a list of maneuver phases. Those phase names no longer match the renamed phase set. The panel should again show bullets in the right phases: interstellar coast, arrival, planning and no route.

The panel sets `ordered` to true when `g.NextMove` is not `None` and also matches none of four excluded phases. In those excluded phases every row is a bullet with no number. The four names it uses now are `StellarJump`, `LagrangeCaptured`, `OpenMapAction` and `DeepSpaceArrived`. The `ManeuverPhase` enum is being reworked across the project, and the other call sites move to names like `StabilizeOrbit`, `TransferBurn`, `Coast` and `CorrectApproach`. So this check has to use the new vocabulary, or it will stop compiling or quietly pick the wrong phases.

I'm mapping the excluded set to `InterstellarCoast`, `Arrived`, `Planning` and `NoRoute`. These are the phases with no real numbered sequence of steps. I'm keeping the expression as a chain of `!=` checks so the rest of the loop, including `ordinalBase`, stays as it is. A test should confirm that those four phases and `None` give bullets, and that a normal phase such as `TransferBurn` gives numbers.